UpdateUnconfirmedJobTaskAndScheduleHistoryAsync disposes its database command as soon as the method returns, which can happen before the update actually finishes. The command therefore may be torn down mid-execution. The command has to stay alive until the update completes, so the history update runs reliably.

Right now UpdateUnconfirmedJobTaskAndScheduleHistoryAsync is a plain method returning Task. It creates the command with a `using var` from Session.CreateCommand, adds the envId parameter, sets the SQL text, and hands back the task from ExecuteNonQueryAsync without awaiting it. The `using` scope ends when the method returns, so the command gets disposed while the non-query may still be running. The existing comment even admits this. The result depends on timing: failures or cancelled work when the driver needs the command again after an await point.

The fix is to make the method async and await ExecuteNonQueryAsync, so disposal happens only after completion. The comment changes to say that. Other methods in this class, such as UpdateReadyForAnalysisJobs, already use async. The signature still returns Task, so callers probably need no change. Exceptions will now surface through the awaited task, as callers already expect. Another approach is to move disposal into a continuation, but that is clumsier. A test should check that the update really applies its rows and that the command is not disposed before execution finishes.